The basic XML writer reports failure for plain types such as a List of strings, even when the file was written correctly. Saving ordinary collections should work, and a failed write must still leave the previous file readable rather than replacing it.

Today Write serializes into a temp file, reads that file back into temp, and moves it into place only if contents.GetHashCode() equals temp.GetHashCode(). For a type that does not override GetHashCode, such as List<string>, the hash is probably reference-based. A freshly deserialized copy then never matches, so the write reports false and the temp file stays. The old comment already warns that this check fails when the type does not implement it. Equals would fail the same way, so I'd rather not depend on any member of T. Instead I serialize both contents and the read-back copy with the same serializer into StringWriters and compare the strings. That checks what actually reached the disk, and it works for any type the serializer handles, at the cost of two extra in-memory serializations.

The existing behaviour stays: on a mismatch the temp file remains and the result is false, and the old file is deleted only after the check passes. A test should write a List<string>, confirm Write returns true, then attempt a write that fails, such as a string containing "\0". It should assert false and that Read still returns the original list.